When one data grid row geometry recomputes its summed sizes, that state currently leaks into every other row geometry, because the summed-constants and summed-variants caches are shared across all instances. Two grids, or two row sets, can then report each other's totals or recompute needlessly. Each row geometry should keep its own sums, independent of the others.

Right now ConstantsSummed, SumConstantsCache, VariantsSummed and SumVariantsCache are static fields on RowGeometry, and the doc comment even says they are shared by every instance and reset by CacheDirty on any one of them. So once one geometry has summed its constant sizes, another geometry with different sizes probably sees the flag already set and reuses the wrong total. A dirty call on one instance also throws away the work of all the others. The per-instance arrays _sumSizeComputed and _sumSizeCache and the field _rowSumSize already sit beside these fields, so making the four fields per-instance fits the way the class handles its other caches.

Dropping the static modifier and rewriting the comment to say each instance owns its caches should be enough. I still need to check that nothing refers to these fields through the type name, and that CacheDirty clears them through the instance. A test should build two geometries with different sizes, read both sums, then dirty one and confirm the other's sum does not change.